The ObaBandwidth enum is spelled differently across the export code: some places use FULL_OCTAVE/THIRD_OCTAVE/BOTH, others OCTAVEBAND_FULL/OCTAVEBAND_THIRDOCTAVE/OCTAVEBAND_ALL or FULL_OCT. The member names should follow one consistent .NET-style PascalCase convention so the exporters read alike and are easier to maintain.

This exporter builds the spectra table with Record.GetObaFrequencyLabels and chooses the bandwidth by comparing LDConstants.ThirdOctaveBins with intervals.NumOba. A match gives ObaBandwidth.THIRD_OCTAVE, anything else gives FULL_OCTAVE. The logic itself is sound. The problem is naming. The bandwidth enum is being moved to PascalCase members (FullOctave, ThirdOctave, Both), and sibling exporters currently spell the same values several ways. So here I only swap the member names and keep the ternary exactly as it is. Keeping aliases for the old names would leave the inconsistency in place, so I replace every reference instead.

The rename has to reach every caller. That covers the switch statements that map ObaBandwidth to resource labels, and the Both checks in the third-octave Ln block. Any comments that still say FULL_OCTAVE probably need updating too. Related enums are being renamed alongside this one, such as Rt60Bandwidth and PropObaSetting_t. For any of these whose names might be persisted or serialized, the underlying numeric values need a check so they stay put. A test should confirm that a third-octave interval set still produces ThirdOctave, and any other bin count produces FullOctave.